Reading Amplitude does not return the value that was just written whenever more than one amplitude correction function is configured. The getter should undo the corrections properly, so that a set followed by a get round-trips. The doc comment should describe the behaviour accurately.

Right now the Amplitude getter takes base.Amplitude and calls Reverse on each entry of DsgAmplitudeFunctions in list order. The doc comment says the setter applies each function forward in list order. Composition of f1 then f2 is only undone by reversing f2 first and then f1. So with two or more non-commuting functions, for example a gain and an offset, the reported amplitude drifts away from what the caller set. With zero or one function the current code is correct by chance.

I'll switch the getter to an index loop that runs from Count - 1 down to 0 and calls Reverse on each entry. I'll also change the summary to say "opposite order." This relies on DsgAmplitudeFunctions supporting Count and indexing; it probably does, but I should confirm its type. The setter stays in forward order. The monitor reporting after the loop is untouched.

A test should configure a scale function followed by an offset function, set a value, and assert that the getter returns that same value. It should also cover an empty list and a single-function list.